When a class has no member matching the constructor name, the insertion routine is never looked up, even if the class does contain it. Each of the two members should be found independently, so a missing constructor no longer hides an insertion routine that exists.

Right now both lookups, c.Members.Item(ClassContextName) and c.Members.Item(InsertionRoutineName), sit in one try block. If the first call throws, control jumps straight to the catch and the second is never tried. The comment describes this: both stay null when the constructor lookup fails, and only a missing insertion routine leaves the constructor set. That coupling is the cause. A class with the insertion routine but no matching constructor is treated as if it had neither.

I'll give the constructor lookup its own try, with a catch that sets classConstructor to null. The insertion routine lookup then runs in a new try and keeps the existing catch. I'm splitting the try rather than reordering the two calls, because reordering would only move the coupling onto the other member. The comment has to drop the "both stay null" claim.

Code further down may have assumed funcContext is null whenever classConstructor is. That still needs a look now that funcContext can be set while classConstructor is null. Tests should cover four cases:
- Only the insertion routine present: funcContext is set and classConstructor is null.
- Only the constructor present: classConstructor is set.
- Both present: both are set.
- Neither present: both are null.